UnitPrefixTable.SetItem leaves the table inconsistent when the new prefix's name already belongs to a different entry. It throws, but only after the old prefix's name has been dropped from the name lookup while the old prefix stays in the list. A rejected replacement should leave the table unchanged. Replacing a prefix with one of the same name must keep working.

Right now SetItem takes the prefix at the index and removes its name from m_name2Prefix first. Only then does it look up this[item.Name] and throw if anything is found. Removing first is what lets a same-name replacement through, because the old entry no longer shows up in the lookup. The cost is that on a real clash the exception leaves the dictionary missing the old name while base still holds the old prefix. After that, lookups by that name fail and the list and dictionary disagree.

I'll do the clash check before touching the dictionary. A match only counts as a clash if it is not the very prefix at this index, and I'll compare by reference. Then I remove the old name, add the new one, and call base.SetItem. Null existing stays handled, and I'm assuming this[name] returns null when the name is missing. Tests should cover three cases. First, a clash with another entry throws and leaves both the lookup and the list as they were. Second, replacing with a same-name prefix succeeds. Third, renaming at an index frees the old name.